The test helpers for putting only work on the page's single ball, which they look up themselves. The putting challenge puts several balls on the grass at once, so a test cannot aim a putt with a ball it has chosen. Tests need to be able to putt, or putt at the goal, with a given ball. Existing callers that pass only the page should behave as they do today.

Right now Putt(page, toX, toY, pull) and PuttAtGoal(page) both call Ball(page) to find the ball. All the geometry then works from that ball's PosX and PosY plus 3.5 for its centre. For a course hole with one ball that is fine. A challenge test, though, has to choose among several balls, for example the first one whose MiniHitDone is still false. Ball(page) gives it no way to name that ball, and in that situation it probably cannot even return a single ball reliably.

I'll split each helper in two. One overload takes the ball directly: Putt(ball, toX, toY, pull) needs no page at all, because the aim and pull come only from the ball's position. PuttAtGoal(page, ball) still needs the page to find the Goal. The old page-only signatures just pass Ball(page) through to the new overloads, so the course and editor tests keep their current behaviour. I'd rather do this than add an optional index or a predicate argument, because the caller already knows which ball it wants. Inside PuttAtGoal, the pull clamp between 2 and 49 stays the same, and it should call the ball overload of Putt. Going through the page overload would silently switch back to Ball(page). The challenge test should keep putting at a chosen ball until the level ends, and check that the score rises by 3 per ball sunk.